When a drag begins on an object with DragBehavior, the recorded drag-start position is wrong. The handler meant for the start of a drag runs on every drag update, so the stored "start" keeps moving and ends up as the most recent finger position rather than where the drag began. The component should record only the initial drag position. It should also keep handling touch events correctly when it is disabled and enabled again, not just the first time it starts.

The handler EasyTouch_On_DragStart is currently subscribed to EasyTouch.On_Drag, which fires on every drag update, so it fires repeatedly during a drag. The doc comment on the handler already admits that DragStart is overwritten on each update and holds the latest position, not the first. The handler's name and that comment make clear the intent was a one-time capture, so the fix is to subscribe it to On_DragStart instead. Guarding inside the handler with a "first update only" flag would also work, but it duplicates what the library's own start event provides. The unsubscriptions in OnDisable and OnDestroy have to switch to the same event, or the -= calls would target the wrong delegate and leave a dangling subscription. The comment gets rewritten to describe the new behaviour.

There is a second mismatch. Subscriptions are added in Start but removed in OnDisable. After a disable/enable cycle the component stays silent, because Start never runs again. Moving the subscriptions to OnEnable pairs them with OnDisable. The removal in OnDestroy then becomes a redundant -=, which is harmless. A test should drag across several positions and check that DragStart equals the first point. It should also disable and re-enable the component, then confirm that taps and drags still reach the handlers exactly once.